Nothing covers joining a world's waiting line while connected to the world server. When a player walks into the entrance of a waiting line in the world scene, they should be placed at the first waiting position. The entrance should close behind them, the line area should start detecting them, and a ticket number should be taken from the world server. That ticket is what orders players in the line, so the next ticket the server hands out must be one above it. Without a test for this, regressions in the queueing flow go unnoticed.

The test class already drives networked scenarios against a local WorldServer. It starts the server, enters the world, creates an avatar, and pumps the engine with EngineLoop.RunUntil until a condition holds. The waiting line is a scene-side component, IW_WaitingLineSpindle, with an entrance area, a line area, exit and voice-chat objects, and a list of wait positions. WaitingLineManager probably discovers these lines in WorldJoinSetUp and reacts when the player triggers the entrance. The new test has to rebuild that scene state by hand, because no scene is loaded in the test.

The test sets up a line with two places at z 5 and z 7. It puts the avatar's transform on the "Delta_Player" layer, as avatar setup would. The detection areas probably filter on that layer, so without it the trigger would be ignored. It then calls OnTriggerEnter on the entrance with the player's collider. I expect three results. The player is moved to the first place, (3, 0, 5). The entrance GameObject is deactivated. The line area's _getdetectionFlag is set. The move probably happens across frames, so I wait for it with RunUntil rather than asserting right away.

The ticket is the core of the behaviour. The manager keeps it in a private field, _naw_referenceID, so I read it by reflection. Adding a public accessor only for the test would change the product code. To show the number really came from the server and was not invented locally, I open a second NetTests.Peer to the server. It sends message 38 and expects the reply 39 to carry the next number, ticket + 1. That proves the manager consumed exactly one ticket from the same counter.

Edge cases worth keeping in mind: only the first place is asserted, since one player should occupy place index 0. The reflection lookup will break loudly if the field is renamed, which is acceptable for a test. The test also needs the Delta.WaitingLine and IwSdk.Component.Area namespaces imported.